Editing the tags of a Del.icio.us link from the preview's tags dialog loses the link's description. The post is replaced whole on the server, and because the tag update sends an empty description, the link's title turns into its URL. The next refresh then shows the link under its address instead of its name. The description should survive any tag edit. The Del.icio.us sphere also needs end-to-end coverage of three actions: pasting a shortcut onto the sphere, adding and removing tags from the preview, and deleting a link after confirmation.

When a link's tags change, the sphere-browser code calls HTMLUtils.AddDeliciousLink with the account, password, URL, the new tags and an empty string for the description. The server replaces the whole post, so that empty string wipes the title, and the service fills the blank with the URL. The fix is to pass p_fileEntity.UrlDescription, falling back to an empty string only when it is null. An alternative is to skip replacing and only add tags, but the sphere's flow sends the full tag set each time, so sending the full post with its real description is the consistent choice. I am adding a comment at that call so nobody puts the empty string back.

This only works if the description is loaded before the edit. Both the preview and Delete read it, so any test has to wait for the entity's UrlReady before touching either. I am adding a Del.Link(name) helper for that. It first waits until DeliciousLoadTask, DeliciousRefreshTask and DirParseTask are no longer queued in the task manager pool. It then pauses briefly, picks the single child whose URL file name (without extension) matches, and waits up to 10 seconds for UrlReady. Using Single makes a duplicate or missing link fail loudly rather than silently picking the wrong one.

Two existing helpers need adjusting. Del.Post seeds "Page E" with the tag "old", and the same URL may already exist from an earlier run or test. Without asking for replacement, the add probably fails to report "done", so the helper now passes replace=yes. RightClickMenu also has a problem: it checked once that animations were idle and the sphere was picked at its point, then opened the menu at a freshly computed point. The sphere can still be drifting between those moments. I will instead sample the sphere's position, sleep 200 ms, and accept only when the point is unchanged, animations are inactive and the pick at that same point is the sphere. The menu then opens at exactly the point that was checked.

The new test logs in, seeds the post, refreshes and waits until "Page E" appears. It then creates a .url shortcut in the base folder, copies it and chooses Paste on the sphere. The server must then list "http://f.example/|system:unfiled", and the sphere must show an entry named after the shortcut's file, since that link has no description.

Next, the test hovers over "Page E" until the preview's m_lastEntity is that link and its list button is visible, then opens the tags dialog. It types "new" and clicks Add, expecting "new old" on the server. It sets the box to "old" and clicks Delete, expecting just "new". After closing the dialog, the link's UrlKeywords must equal "new".

Posts returns only URL and tags, so the description is not asserted there directly. However, the test then refreshes and looks the link up again as "Page E". If the tag edits had replaced the title with the URL, that lookup would probably fail, so the refresh guards the fix indirectly. Finally the test presses Delete, confirms through the message box's OK button, and waits for the URL to leave the server and "Page E" to leave the sphere. Each wait has a message that names the state it expects, which keeps failures readable.